The control-panel layout code in this form places its controls with bare pixel numbers. Vertical gaps of 2, 5 and 16 pixels are typed out again and again, and the shared label height and horizontal gap from MainForm are wrapped in needless integer conversions. This makes the spacing hard to read and easy to get out of step when someone adjusts it. I want the vertical spacing expressed as a few named gap sizes. I want the shared values used directly. The panel must look exactly as it does today, pixel for pixel.

The layout routine stacks the panel top to bottom. The NetCDF path label and textbox come first, then the export path label and textbox, then the export-layers group box with its two checkboxes and the about control. The quarters label and list follow, and the export button sits at the bottom. Several controls' Top values come from the previous control's Bottom plus a literal: 5 between the NetCDF row and the export label, 16 before the group box and before the quarters label, 16 for about.Top inside the group box, 5 below about, 2 between the checkboxes and between the quarters label and list, and 5 above the export button. On top of that, MainForm.LABEL_HEIGHT and MainForm.CONTROL_GAP_H are each passed through Convert.ToInt32 wherever they are used.

The numbers fall into three clear sizes: 2 for tight pairs, 5 for ordinary separation and 16 for separating sections. I'll give this class three constants, CONTROL_GAP_V_SMALL, CONTROL_GAP_V_MEDIUM and CONTROL_GAP_V_LARGE, with the values 2, 5 and 16. Then I'll swap each matching literal for the right one. The class is a better home than MainForm here. MainForm already owns the label height and horizontal gap, but these vertical steps are this panel's own rhythm, and keeping them local spares other forms from depending on them. Every replacement keeps its current value, so no position moves.

Some literal 5s are not vertical gaps between controls, and I'll leave them alone. The 5 pixels of right inset in about.Left and the +5 horizontal nudge on the checkbox Left stay as they are. So does the +5 downward shift in the checkbox centring, which the comment above it spells out as "shifts them down 5 pixels". That shift makes up for the group box caption rather than separating two controls, so naming it a medium gap would mislead. The quarters.Height of 204 is a size, not a gap, and stays too. I will use the small constant in the centring formula itself, because the 2 subtracted there is the same gap later placed between depthCheck and daysSinceDryCheck. Naming it ties the two together, so a future change to that gap keeps the pair centred.

Dropping Convert.ToInt32 only works if LABEL_HEIGHT and CONTROL_GAP_H are already integers. Assigning them to Height or taking them from Width would not compile if they were floating point. I still need to check their declarations in MainForm. If either is a double or float, removing the conversion means changing that declaration, not just this file. If they are int or const int, the conversion does nothing and taking it out is pure cleanup.

I also need to confirm the three new names don't clash with anything already in this class or inherited from its base. The rest of this method should get a quick look for spacing literals these hunks don't cover. The part below, which sets the control panel height and centres it on the form, may have its own margins. Those should use the same constants only if they really mean the same gap.

As for checking the result, the key property is that nothing moves. A test, or a careful manual comparison, should record the Top, Left, Width and Height of each control in controlPanel, plus the group box height, at a fixed form size before and after. All of them should match exactly. The depthCheck and daysSinceDryCheck positions deserve a specific check, since they come from a formula rather than a simple sum. Running it at more than one panel width would confirm that the width-based calculations for the path textboxes and browse buttons are unchanged.